Many tests start the same way: they open the main form with a KCL-2000A/W serial line configured, then click the first button to start communication. These two lines are copied into every such test. When the way a connected form is set up changes, each copy has to be edited. The tests should share one setup step for a connected KCL-2000A/W form.

Right now each test that needs a live connection calls Env.Open(line.Ini("KCL-2000A/W")) and then form.myBtn[0].PerformClick() with the 通信開始 comment. That pair appears in this file's run, alarm and data-reading tests and in the other test files as well. Env already owns the code for opening a form from an ini string, so the natural place for the shared step is a static helper next to Open. I'll add Connect(SerialLine line), which opens the form with that ini and clicks myBtn[0]. I'll keep Open as it is, because some tests, like the new graph test, open a form with other ini content and no connection.

The helper returns the same MainForm, so every caller keeps its assertions unchanged. It does only what the two lines did, in the same order. Commands like RUN\r, and any writes, still come after it, so what each test sees on the serial line should not change. I'll replace the duplicated pair in all files that use it, which needs a grep. The existing tests passing unchanged is the check that nothing in the setup moved.